The name-swiping screen should be able to show an interstitial ad when its view model asks for one, just as another screen now does. The user's flow must pick up again afterwards. That holds whether the ad is closed, fails to display, or was never loaded. The user must never get stuck waiting on an ad that never appears.

This fragment already subscribes to several view model events in its setup: SwipeEvent, SetRateEvent, UpdateAdapterEvent and UpdateFavoriteIconColorEvent. It unsubscribes from the same events in OnDestroyView. It has no answer to ShowAdEvent, which the view model now raises. The base view class provides a protected ShowAd(continueCommand). That method asks MainApplication.InterstitialAdManager to show an ad with a callback that runs the command. If nothing is shown, it runs the command straight away. The list fragment already wires its own ShowAdEvent to ShowAd(ViewModel.ContinueCommand), and I'll follow the same pattern here instead of putting ad logic in this fragment.

I'll subscribe next to the other events and unsubscribe in OnDestroyView. Otherwise a destroyed view could still receive the event and leak, or a re-created view could handle it twice. The handler is a one-liner that passes ViewModel.ContinueCommand. I still need to check that this view model exposes ContinueCommand and ShowAdEvent. A test should confirm that ContinueCommand runs exactly once in each case: ad shown then dismissed, ad failing to show, and no ad loaded.